When the server tells the client that rows are gone, the client ignores it. Marches that have ended, cities that no longer exist, deleted bookmarks, removed alliance buildings and similar rows stay in the local tables until a full reload. The player sees stale data, and checks that count rows, such as march slots, can be wrong. Bookmarks also aren't kept with the rest of the live data. Removals sent in the init reply or in a push should be applied to every table. Bookmarks should be kept up to date the same way as the other tables.

Today the method that takes the server's Hashtable of tables and a server time hands each table its rows through UpdateDatas. That covers user, city, march, the alliance buildings, inventories, zone borders and the rest, and the jobs go to JobManager. Nothing reads the "remove" entry the server puts in the same Hashtable. A row can therefore be added or changed, but it can never leave a table while the session runs. Bookmarks have no table in the manager at all, so the "bookmark" rows are dropped.

The fix is to read "remove" in the same place and pass each table's part to that table's RemoveDatas. I keep this in one private method that mirrors the update list entry for entry, but for the jobs, so the two lists are easy to compare and a table is hard to forget. I call it after all the UpdateDatas calls and after the jobs. A push that both updates and removes the same row then ends with the row gone, which is the server's final word. I considered having each table look for "remove" itself. That would spread the key name across every table class and hide the ordering, so I keep it central. I also put the shape of each table's removal on the class comment, because the shapes are not uniform. March, city and user send plain ids. alliance_fortress sends rows with fortress_id. The other alliance buildings send rows with building_id or plain ids. Bookmark sends rows with k, x and y. The remaining tables send rows with their key, or the ids.

For bookmarks I add a DB_Bookmark field, update it from tables["bookmark"] and remove from removed["bookmark"]. BookmarkDB has to exist with both methods, and its removal has to match rows by k, x and y, since a bookmark is identified by its location.

On edge cases: a Hashtable without "remove", or with something other than a Hashtable there, yields null and the method returns at once. Most pushes touch only a few tables, so most lookups in removed hand RemoveDatas a null. Every RemoveDatas therefore has to accept null and do nothing. I still need to check that each table's RemoveDatas exists and does this, and that it reads the shape listed above, not only one of them. The keys must match the update keys exactly, including the Params.KEY constants used for offline verification, alliance magic and zone border. The server time goes along, probably so a table can ignore a removal older than a row it already holds. That needs checking per table, and it should match how UpdateDatas treats stale data.

This matters elsewhere. The rally check now counts used march slots from DB_March, so a march that has ended but was never removed would probably keep a slot taken. The block refresh also relies on a reply's data reaching the tables before its callback runs, so removals in that data have to be applied at that point too.

A test should pin down several cases. A push carrying a march row in "march" and its id under remove/"march" leaves no such march. A Hashtable with no "remove" leaves every table as it was. A bookmark removed by k, x and y disappears while another bookmark at a different location stays. A removal entry for a table whose key is absent from the updates does not throw. An alliance_fortress removal given as a row with fortress_id takes the right fortress out.